Two things go wrong in the aircraft helpers. Contact points written into the TMC file use the machine's culture, so on a German system a point comes out as "-0,7" instead of "-0.7" and the file is broken. The coordinates must always use a period, with no ".0" added. Separately, the camber line computation fails when the bottom contour has more points than the top: the lookup can index out of range or produce a wrong line. Both should work on any machine and for any contour lengths.

The contact point string is built by concatenating vector.X, Y and Z straight into text, and that conversion uses the current thread culture. Under a comma-decimal culture such as de-DE, the ContactPoint value gets commas and no longer reads back. TmConverter's float writer is not the right fix here. It appends ".0" to whole numbers, and the contact points are expected as " (1 0 -0.7) ". So I format each component with CultureInfo.InvariantCulture directly. The comment should then say the values are invariant, with no added ".0". A test should run the TMC setup under de-DE and still expect " (1 0 -0.7) ".

For the camber, the top half is whichever contour is longer; with equal lengths, the original top is kept. The loop assumes the top runs from the trailing edge forward and the bottom from the leading edge back. When the bottom is strictly longer and the halves are swapped, both run the wrong way. Then the first bottom point can already lie to the right of a top X, the interpolation's i_below drops to -1, and the index is out of range. Reversing both arrays whenever the swap happened restores the expected direction without touching the interpolation itself. The old comment warning about the -1 index goes, since after the reversal that case should probably not arise.

Array.Reverse works in place, so it also reverses Contour_p1Top and Contour_p2Bottom for the caller. I still need to check whether anything uses those arrays afterwards. A test should feed a bottom contour longer than the top and check the camber values.